The Bridge window's error dialog for an invalid FileMaker folder still takes its caption from the old App.Resources string table. The app's strings now live under Localization.StringTable, so this dialog should use that table too. It has to build against the shared localization project and show the same caption as the rest of the app.

In MainWindow, the folder-picker handler opens an OpenFolderDialog and then checks BridgeData.IsValidFolder. If the check fails, it shows a MessageBox whose caption comes from App.Resources.StringTable.GetString46(). Elsewhere, files such as ReportWindow and OldReportsWindow now import Localization and call StringTable.GetStringNN, and the old App.Text / Text51-style names are gone. That leaves this one qualified reference pointing at a namespace that probably no longer carries the table.

The smallest fix is to qualify the call as Localization.StringTable.GetString46() right where it is used. I'm keeping the full qualification rather than adding a using, so the file can't pick up a different StringTable by accident. I'll keep the same index, 46, assuming the numbering carries over. It still needs a check that GetString46 in the Localization table holds the intended caption. Other App.Resources references in this file, or in the rest of Bridge, also still need a look. A build is the main check.